The attribute-building code in the sample info card and method attribute operations uses a local named `headers` for the single active header it fetches and fills in. The plural name misleads readers into thinking it is a collection. It should be renamed to read as one object, with behaviour unchanged.

In AddAttributeToSampleInfoCard I fetch one object from uow.Attribute.GetActiveHeader using the short description. I set its Value, ParentId, ParentNode and SecondaryParentId, then pass it to SampleInfoCardAttributes.AssignAttribute. Nothing treats it as a list, yet the variable is called `headers`. That suggests iteration or multiple results that never happen, and it hides what is really being handed to AssignAttribute. I'll rename it to `header`. I'm choosing a plain rename over something like introducing a helper, because the goal is readability and I want no change in behaviour.

AddMethodAttribute in the sibling operation has the same pattern and the same misleading name, so I'll rename it there too to keep the two consistent. This is purely lexical: the same assignments go to the same properties in the same order. Existing tests for the returned NewAttributeResult should pass untouched, and I don't need a new test.